The login lookup by external ID and AD domain reads the Login table through an accessor bound to the PelroRio database. The other LSS components are moving to a single common database. This lookup has to move with them, or it will read login records from a different database than the rest of LSS.

Right now this method builds a parameterised SELECT on [Login] WITH(NOLOCK). It filters on External_Id, L_Login_ADDomain, L_STATUS in 'E' or 'N', and Active = 1. It runs the query through an accessor obtained with GetAccessor(DBN.PelroRio). The other LSS and LSSLIB code is being switched from DBN.Core, SecuritiesDB, Main, ProDB2 and LssApp to DBN.CommonDBName. After that switch, this method would be the odd one out and could return a LoginID and GroupID that don't match what the rest of the flow sees. The smallest fix is to point the accessor at DBN.CommonDBName. The query text and the ExternalID and @ADDomain parameters stay untouched. Nothing here depends on a per-database setting, so no wider rework is needed.

I still need to check whether any other method in this file grabs a PelroRio accessor. I also need to confirm that CommonDBName resolves to the database that actually holds [Login]. A test should confirm that a user who is active with status E or N gets the expected LoginID and GroupID from the common database. It should also confirm that an inactive user, or one with a different status, gets no row.